Building a search-word report with the SearchWordSQLConstructor overload that takes no MonthDepart does not read the search-word table (AD_BASE.SearchWordCostAndRev) properly, so such reports come back wrong. Callers that have no month part should get the same search-word rows as everyone else.

The SearchWordSQLConstructor overload taking only the option and the cid sets opt, cid and device. Unlike the overload that also takes a MonthDepart, it never assigns searchWordAndRevName, so the table name that build() puts into its SQL is probably left empty. A report built this way therefore cannot point at the search-word data. Rather than adding special handling inside build(), I set searchWordAndRevName in this constructor through ReportTables.Name(ReportTables.SearchWord, the_opt.startDate, the_cid). That resolves the name the same way elsewhere in the code, from the option's start date and the cid. I still need to check that other fields the MonthDepart overload sets are not missing here too.

The test inserts one row into AD_BASE.SearchWordCostAndRev for the test cid, dated 2026-03-02, with searchword 'red shoes'. It builds a SEARCHWORD report at TIME_LEVEL.SUM through the constructor without a month part, runs it through FormatDataCreator.fetchResult, and asserts that exactly one row comes back with that search word.